Some local names in this controller code don't say what they hold, and that slows down review. The WMI queries keep their searcher in a variable called `mngtScope`, though it is not a management scope. `GetCurrentMethodName` spreads one lookup over several temporaries, and one of them, `currentMethodName`, actually holds a method object. I want clearer, accurate names and tidier code, with no change in behaviour.

Both WMI helpers, the MAC address lookup and the BIOS manufacturer read, build a `ManagementObjectSearcher` and store it in `mngtScope`. That name suggests `ManagementScope`, which is a different WMI type, so I'm renaming it to `searcher` in both places. The queries, the ordering by `IPConnectionMetric` and the use of each result stay as they are. In `GetCurrentMethodName`, the stack trace, frame and method each get their own local, and the one named `currentMethodName` holds a method rather than a string. I'll chain `new StackTrace().GetFrame(1).GetMethod()` into a single `method` local and build the same "DeclaringType.Name" string from it.

The one point that matters for behaviour is the frame index. It has to stay at 1, and `[MethodImpl(MethodImplOptions.NoInlining)]` has to stay on the method, so the frame still resolves to the caller. The same naming cleanup applies to the tray event in the other file, where `CLRConfiguratorSetRTPEvent` becomes `trayRTPEvent`. A test should pin down that `GetCurrentMethodName`, called from a known method, returns that method's declaring type and name joined with a dot.